The setup GUI builds its fixed-string messages through a static helper call in some places and through the string extension in others. Validation and step messages should all use one style, so the setup code reads the same throughout and is easier to maintain.

In this view model, the Name validation (fewer than 5 characters is rejected) and the image version check (the image version must equal the device ApplVersion) build their error text with ToFixedString(...) as a static call. Neighbouring setup files, such as the plugin path check and the prepare step, are being moved to the "...".ToFixedString() extension form in the same effort. I'm converting both messages here so the file matches. The message text and the conditions stay exactly as they are, so nothing a user sees should change.

Once no static call is left in this file, the using static for FixedStringHelpers may no longer be needed. That still needs a look, since the extension probably lives in the same class. A test only needs to pin down what already holds: "Test" fails with the exact 5-character message, "Test1" passes, and a version mismatch returns the version error text unchanged.